Movement-slowing and binding debuffs are handled wrongly when buff values are combined. The check looks at a single buff type instead of each buff's own type, and it ignores which stat is being computed. Slows and bindings should only affect move speed, and only the buffs that really are slows or bindings.

Inside the loop over buffList, the condition checks buffSkillType, which is probably a parameter or field, not buff.buffSkillType. So if the requested type is MoveSpeedDown or MoveBinding, every buff in the list goes down the slow/binding path. A binding request sets isBinding and zeroes buffValue on every buff, even unrelated ones. The branch also runs whatever unitType is being computed, so a speed debuff can leak into other stats.

I'll make the branch depend on each buff's own buffSkillType, and also require unitType to be UnitDataType.MoveSpeed. The inner binding check gets the same per-buff fix. I still need to check whether the outer buffSkillType is used anywhere else in this method and whether it is still needed. A test should put a MoveBinding buff next to a non-movement buff and check three things: only the binding buff is zeroed, isBinding is set, and a non-MoveSpeed query is not affected by either debuff.